The story mode's five chapters (scenes 9 to 13) have no map behind them yet. The map builder serves the trainings, the duel, the tutorial and the battle test map, but a chosen chapter has nothing to build. Each chapter should be a map from the same builder with its own scripted content: guides and dialogues, objectives, defeating listed enemies, relieving zones, a siege, a final victory zone. Winning a chapter should lead to the next one. The first chapter should begin with a fixed army instead of a drawn one.

Today the builder takes a Mapa description and lays out corners, capitals, neutral armies, resources, an optional bot and an optional victory zone. The Mapa only carries data. There is no place to say which scene comes after a win, whether player 0's starting army is drawn, or to run per-chapter code such as dialogues, ghosts or counters. The neutral armies the builder creates sit in a private static array, and the tile prefab is private too. Chapter scripts cannot reach either of them, yet they need them to name the enemies to beat or to lay out zones.

I'll add three fields to Mapa: the next chapter's scene, the no-draw flag, and an optional action given player 0's MenadzerGracza. After the bot setup, the builder copies the next scene onto the tag object and finds the manager whose numerGracza is 0. It then sets bezLosowania on that manager and invokes the action. I'm keeping the chapter logic in callbacks rather than piling more flags onto Mapa, because every chapter is different and flags would grow without end. Running the callback before the victory-zone block means a chapter's scripts see the finished players, heroes and guards. The lookup with First assumes player 0 always exists, which should hold for every map this builder makes. Straznicy and Kratka become read-only public accessors, so nothing outside can reassign them.

Elsewhere, a chapter table builds each chapter's Mapa, and the scene registration loop maps scenes 9 to 13 to the builder. The scene-object listing used by tests also has to include the new chapter components. The tests should pin down that a chapter started from the story menu shows its dialogue and objectives. Meeting the objectives should win the chapter and lead to the next scene, and the first chapter should start without a drawn army.